The AI controller keeps a reference to the snake it drives in a private field named `controllRole`. The name is misspelled, and the project is now cleaning up similar typos elsewhere: `isReviveed`, `skinDate`, `_snakeLift`/`liftTexture` and `isAiControll`. I want this field to have a correctly spelled, readable name that says it holds the role being controlled. It should match how the rest of the codebase reads after the cleanup. Behaviour must stay exactly the same: steering, map lookup, rival culling, life checks and clearing the role all work as they do now.

The controller stores the snake it drives in one private field, `controllRole`. It is set in `init` and nulled in `clearRole` after calling `robotSetToDie`. It is read almost everywhere else. `canRun` checks it against null and against `SnakeState.Die`. `isGetNewMap` compares its head z against `mapMaxZ` and `mapMinZ`. The rival-distance property compares its tail against the main snake's head and tail using `maxSpace` and `minSpace`. The map refresh looks up a map by its head z. The first thinking routine reads its head x and head position, and the second reads its head z and `snakeLife`. The steering loop drops target points already behind the head and scales the x offset by the robot type. The physics step passes `direction` to `snakeMovement`. `isControlling` compares it with the snake passed in.

Nothing is broken here. The problem is only the misspelled "controll". It reads badly, and it now stands out because neighbouring files are renaming `isAiControll` to `isAiControlled`, `_snakeLift` to `_snakeLife` and `skinDate` to `skinData` in the same pass. I'll rename the field to `controlledRole`. That follows the same past-participle fix being applied to `isAiControlled` on the snake, and it describes the field: the role this controller drives.

I considered a broader rename such as `snake` or `controlledSnake`, since the field's type is `OS_Snake`. "Role" is the vocabulary the class already uses in `clearRole` and in the `isControlling(OS_Snake tempRole)` parameter. A spelling fix keeps the cleanup narrow and leaves those public names alone. I'm also not touching other oddities in the class, such as the `init` lowercase method names or the `fSpeed` parameter. They are out of scope for a typo pass.

The field is private, so every reference lives in this class. The compiler will flag any occurrence I miss, which makes a partial rename impossible to ship silently. I should check that no reflection, serialization or string-based lookup uses the name "controllRole". The class is a plain C# class rather than a `MonoBehaviour` and the field isn't serialized, so there's probably no Unity asset data keyed to it, though it's worth a quick search. The lambdas in the thinking routines don't capture the field, so nothing subtle changes there. The renames on `OS_Snake` (`isAiControlled`, `snakeLife` backing field) don't touch anything this class reads: it uses `snakeLife`, `snakeState`, `headPoint`, `tailPoint`, `snakeMovement` and `robotSetToDie`, and none of those public names change.

Edge cases stay as they are, because the logic is untouched. `canRun` still returns false when no role is set. `isGetNewMap` and the rival-distance check still dereference the field without a null guard, exactly as before. `clearRole` still nulls the field only after `robotSetToDie`, and `isControlling` still calls `Equals` on the field directly.

There's no new behaviour to test. What I want pinned down is equivalence. The project must compile. An AI snake spawned through `init` must still steer toward targets, refresh its map when its head leaves the map's z range, get culled when it falls outside the distance window, and die cleanly through `clearRole`. A quick play session covering robot types and a revive, which resets the AI manager, should confirm that nothing regressed.